In the setup form, entering one of the font name boxes (km_font, km_font2, sk_font, sk_font2) while its size box is empty should still open the font dialog. It should not fail on the empty size. Users often clear the size box and expect to pick a size in the dialog.

Each font name box's enter handler builds a starting Font for the shared `fontD` dialog. It passes `(float)this._i(...)` of the matching size box as the size. `_i` probably returns 0 for an empty or unparsable string, and a Font with size 0 throws an ArgumentException, so the dialog never opens. A fractional size is probably also lost in the integer parse. I will read the size with `_F` and clamp it with `Math.Max(..., 1F)`. That keeps any value of 1 or more that the user typed and gives the dialog a size it accepts. I need to confirm what `_F` returns for bad input. I will change all four handlers the same way, in both the bold and regular branches.

For the test, I extend the existing setup scenario. It clears `km_font_s2`, calls `OnEnter` on `km_font2`, and asserts that the name box takes the font the dialog answered with. Since `fontD` was already shown once in this run, the UI helper must forget a dialog when it hides, so the reopened window gets answered again.